Each time the placement preview ghost is hidden or replaced, the copied materials that were made to give it its see-through look are left behind. Over a long session these orphaned materials pile up and leak memory. Destroying the preview should also free those materials.

Right now the destroy path calls Object.Destroy on _ghost, then clears _ghost and _ghostItemCrc. The ghost's look is probably built through renderer.materials, and that call hands back per-renderer copies. Unity does not own those copies with the GameObject, so destroying the object leaves them alive. I want to walk every Renderer under the ghost, including inactive children, and destroy each non-null material. Object.Destroy only runs at the end of the frame, so the renderers are still valid right after that call and can still hand over their materials. That lets me keep everything inside the existing try, with failures reported through Report as they are now.

One catch: reading renderer.materials on a renderer that has not made copies yet makes fresh ones. Those get destroyed in the same loop, so nothing leaks. The other DropPreview copy needs the same fix. A test should check that the material count does not grow across repeated show and hide cycles.